Firmware updates silently lose data: when an image's length is not an exact multiple of the page size, the final shorter page is never sent, so the device gets a truncated firmware. Every firmware write path should send all bytes, including a short last page.

The terminal bootloader splits the payload with `new ByteArray(data.Payload).Batch(4096)` in one place and `Batch(PAGE_SIZE)` in the other. The comment already says a 10000-byte image becomes pages of 4096, 4096 and 1808. But `Batch` with only a size probably emits full chunks only and drops the remainder. That would leave the 1808-byte tail unsent, and the progress total from `packets.Length` one short. Passing `yieldRemainder: true` keeps the last partial batch. That is simpler and safer than padding the payload myself or hand-rolling a chunker. Padding would also change the CRC'd data.

The same pattern sits in the USB, Bluetooth and 512-byte loops elsewhere, so each needs the same fix. One file probably needs the `NorleRo.Linq` import for that overload. Page indexes and totals follow from the array length and stay consistent. A test should write a 1000-byte image over USB. It should check that two pages go out, 512 and then 488 bytes, and that the last frame carries the correct CRC.